The wall-bracing joints each carry their own copies of the same small steps: asking for an optional eaves beam where cancelling means "none", ordering picked rails from bottom to top, filling in the eaves beam's gauge lines and height, building a coordinate system from an origin and three axes, and a dot product. The copies have drifted. The side anti-sag joint fills in all the eaves gauge data, the vertical bracing at a column fills in only the flange line, and the roof joint does it another way. Each of these steps should behave the same way in every joint, so that a fix made once applies everywhere.

In SideAntiSagBase2.Query I first copy the picked side rails into a List(Of StraightBeam), and only then ask for the two supports. After that the rails go into the inputs ordered by the z of GeometryHelpers.CrossSectionCentre. The eaves beam is picked inside a Try, and a COMException whose ErrorCode is ASErrorCodes.SelectionCancelCode is caught. IsEavesBeam is set to False first and switched to True only after a successful pick. In the set-up, when there is an eaves beam, I fill EavesBraceData's EavesBeamHeight, GaugeLine1 and GaugeLine2 from RailSectionData.FromBeam. GaugeLine3 is set to half the profile's PCD_Width, which puts the flange bolts mid-flange. The system CS is assembled field by field, and the class keeps a private Dot.

VCRAtColumnBase1 has its own cancel-tolerant pick and its own bottom-to-top sort. It sets only EavesBeamGaugeLine3 on its eaves data. The roof joint has yet another version of the gauge lines. So the duplication has already produced different eaves data from the same eaves beam, and that is the real problem.

I'll move the shared pieces into the helpers. The optional pick goes into GeneralHelpers.PickOrNothing, which returns Nothing on a cancel. That keeps the cancel-code filter, so other COM errors still propagate. The ordering goes into GeometryHelpers.SortedAlong, which projects each beam's cross-section centre onto a direction. The CS build goes into MakeCS, and Dot becomes a module function. Here I sort along Vector(0, 0, 1). The projection onto that vector is just z, so the order stays the same, and OrderBy stays stable for equal heights. The column joint can pass its own column axis instead of a global up vector, which is why I take a direction parameter rather than hard-coding z. Once the local Dot is gone, the remaining calls in this file probably resolve to the module's Dot. Nothing here still names COMException, so the InteropServices import can go.

The eaves data is the part I have to watch. I'll put a single EavesBraceData.SetGaugeLines on EavesBrace and call it here and in the column joint. It has to set EavesBeamHeight as well as the three gauge lines, or this joint loses data it has today. The column joint will gain lines 1 and 2 and the height it never set before; I need to check its bolt layout really wants those values. Two more things need a look: SortedAlong creates its array through ConstructionHelpers.CurrentJoint, which must already be set while Query runs, and its cast to StraightBeam takes over the check that the old For Each did. If no rails are picked, the result is an empty array, and the later m_SideRails(0) fails just as it does now.

A test should check that rails picked in any order reach the inputs bottom to top. Cancelling the eaves pick should leave IsEavesBeam False and add nothing after the rails, while a real pick sets it True and appends the beam last. The eaves height and gauge lines 1 and 2 should equal RailSectionData's values, and line 3 should be half the flange width, the same for both joints. The system CS axes and origin should match the current results.